When several threads log to the file at the same time, the log output can come out interleaved or corrupted, because the file writer underneath the trace source is not thread-safe. File logging has to stay correct under concurrent use, with each event written and flushed whole.

Today, when `_logType` is `LogType.File`, the logger calls `_source.TraceEvent` with the event type and message. It then walks `_source.Listeners`, setting `IndentSize` to 4 and flushing each listener so the file stays current if the process dies. Nothing serializes this sequence. Two threads can enter `TraceEvent` on the same file listener at once, or one can flush while another is writing. The listener's writer is not built for that, so lines can interleave, text can be lost, or the writer can throw.

The fix is to hold a lock on `_source` around both the write and the flush loop, so each event is written and flushed as one unit. Locking only the `TraceEvent` call would still let a flush race with another thread's write. I lock on the existing `_source` object rather than adding a new field. It is probably private, but that still needs a check; if other code locks on it, deadlock risk must be weighed. The non-file branch stays as it is. A test should log from many threads at once to a file and check that every message appears intact on its own line.